The join-mission test counts the join as done as soon as the server's invite record for ann reads ACTIVE. It should instead prove that the client itself received the update saying the challenge started, since the UI flow depends on that notification and not only on server state.

Right now, after `OnClickJoin` and pressing OK on the spend-tickets prompt, the test polls `Server("invites", ...)` until ann's invite status is "ACTIVE". That only shows the backend changed. It says nothing about whether the client got a `MissionResponse` carrying an ACTIVE `missionInvite`, and that response is what the app acts on. A client that never hears the update could still pass. The listener also has to be attached before the click. Otherwise the update could arrive before the list screen is listening and be missed.

So I subscribe a local handler to `ValtelorAPI.onUpdateMissionInviteSuccess` before clicking Join. It ORs a flag whenever a response has a non-null `missionInvite` with `MissionInviteStatus.ACTIVE`. I wait on that flag, unsubscribe so the handler can't leak into later tests, and then still assert the server record is ACTIVE so both sides are covered. The ticket checks afterward stay as they are.